In the catchment delineation engine, a few local variables have throwaway names: `dir2` in the upstream-pixel check, and `pixelTMP` and `pointTMP1` in the loop that adds catchments from a list of outlet pixels. These names say nothing about what the values mean, and `dir2` suggests a first direction that does not exist. Anyone reading or maintaining the delineation logic has to work out their role. The locals should get names that reflect their meaning, namely the flow direction and the catchment outlet pixel and its map point. Behaviour must not change.

In the method that handles an upstream pixel, the code reads a flow direction from `_delineationData.DirectionRaster.GetDirection(ix, iy)` into `dir2`. It returns null when that direction is undefined or noFlow, or when `BranchRaster.IsBranchPixel` reports a branch. I see no other direction variable in that stretch that would explain the "2", so I rename it to plain `dir`. In the multi-catchment routine, the for loop takes `catchmentPixelList[i]` as `pixelTMP` and turns it into a map point `pointTMP1` through `CatchmentRaster.PixelCoordToMapPoint`. That point is passed to `AddCatchmentFromDownstreamPoint` together with the matching id. The pixels in that list are catchment outlets, since the point feeds the "downstream point" argument and the Chinese comment speaks of the catchment outlet point. So `outletPixel` and `outletPoint` are the accurate names. The later foreach over the same list, which calls `GetCatchmentShapeFromPixelInsideCatchment`, also uses `pixelTMP`, and I rename it to `outletPixel` too so both loops read the same way.

This is a purely local rename. These are method-scoped locals and none appear in any signature, so nothing outside these methods has to change. I still want to confirm that no other local named `dir`, `outletPixel` or `outletPoint` already exists in either enclosing scope. C# rejects a local that shadows another in an enclosing scope, so a clash would show up as a compile error rather than a silent change. The for loop and the foreach are sibling scopes, so reusing `outletPixel` in both is fine. I leave the out-parameters and `allowCatchmentOutletInLake` alone, because their names are already descriptive.

No new test is required, since logic, conditions and call order stay identical. Running the existing delineation tests, or at least a clean build, should confirm that the same catchment shapes come back for the same outlet list.